In the view model code that reads CT mode values, the two branches for the first CT mode and for "CT_Mode2" each build a local string array named only `a`. Each array holds the eight station numbers, one per channel. The name says nothing about what the array holds. Anyone reading or changing the CT_Selector logic has to trace its origin to know it carries per-channel station values destined for the CAN bus selector. I want this temporary given a descriptive name in both branches so the code is easier to follow. The behavior must stay exactly the same.

The method handles the CT mode reads. In the branch for the first CT mode, and in the one for "CT_Mode2", it builds an eight-element String array. Each slot gets `Convert.ToString` of the matching entry in `SelectedCTStation` or `SelectedCT2Station`. A chain of if/else-if branches then checks `myPort.Enum["Channel_Selector"].ValueInt16` against 0 through 7. The matching slot goes through `Convert.ToInt16` and is written into `myPort.Enum["CT_Selector"].ValueInt16`. After that the code sleeps 50 ms so the mode register is read for the right station. The logic works. The problem is that the array is called `a`.

A one-letter name in a block this long hides what is going on. The value written to the selector register is the station number for the current channel. Nothing in `a` tells the reader that. The same anonymous name also appears in two sibling branches, so both need the same treatment. I'll rename it to `Canbus_string`. That says it holds the string form of the station values sent over the CAN bus path. It doesn't quite follow the usual C# casing for locals, but it is readable and clearly better than `a`.

I'm keeping this a pure rename on purpose. The code invites bigger cleanups. The array could be dropped and `SelectedCTStation[channel]` indexed directly. The eight-way if chain could collapse into one bounds-checked index. The string round trip could go, since `Convert.ToInt16` could probably take the station value directly. I don't want to do any of that here. Each of those changes behavior at the edges. Today, a `Channel_Selector` value outside 0–7 simply leaves `CT_Selector` unwritten. A direct index would throw instead, or need its own guard. Removing the string conversion could also change how a null or odd station value is handled, which depends on the element type of the station collections. That type needs a look before anyone tries it. Those are worth doing, but as a separate, reviewed change.

Since each array is declared inside its own branch block, the two `Canbus_string` locals don't clash with each other. I still need to confirm that nothing in the enclosing method already declares a `Canbus_string` local or parameter. C# rejects a nested local that shadows an enclosing local in the same method. A field or property with that name would not clash, but it would make the code confusing. All uses of the old `a` within each branch must be renamed together: the allocation, the eight assignments, and the eight reads in the selector chain. Otherwise an `a` left over from elsewhere could compile and silently point somewhere else. No other code file needs to change.

The comments above the first branch describe taking station numbers from `SelectedCTStation` by channel index. They also describe writing CT_Selector before the mode read, and a later comment describes the pause that follows. They stay accurate after the rename, so I'll leave them alone.

For tests, the point is that behavior doesn't change. A useful check sets each `Channel_Selector` value from 0 to 7, along with known values in `SelectedCTStation` and `SelectedCT2Station`. It then asserts that `CT_Selector` receives the matching station number for both CT_Mode paths. It should also cover a channel value outside that range and assert that `CT_Selector` keeps its previous value. That pins down the current edge behavior before anyone refactors the chain. If the port object is hard to fake, a build plus a manual read of each channel on hardware is the fallback.